When saving the checked system IO items into the upload list, a "-" inside an item's description breaks how its suffix is stored. Part of the description gets saved, or the real suffix is lost. The stored suffix should be exactly the text after the item's name and description. The "-" separator should come from that position only, not from the first "-" that appears.

Right now, for each checked entry in lstSysIO, the code splits the whole item text on '-' and appends "-" plus the second piece to config.UploadIO[i]. The item text looks like name(description)-suffix, and feilds[0] and feilds[3] appear to be the name and the description. So a hyphen in the description makes sVoltTimes[1] a fragment of the description, and everything after the second hyphen, including the real suffix, is dropped.

Rather than split, I rebuild the expected prefix from feilds[0], "(", feilds[3] and ")-". When the item starts with that prefix, using an ordinal comparison, and has text beyond it, I take the rest as the suffix. A hyphen inside the suffix is now kept whole. Items that don't match the prefix, or that end right after it, get no suffix appended. Before, any item containing a "-" got one. I assume the item text is built as name(description)-suffix, and that assumption still needs a check against the code that fills lstSysIO. Tests should cover a description containing "-", a suffix containing "-", and an item with nothing after the prefix.